The ladder and cage builder in the AslModeller structure transaction uses placeholder local names for the ladder rungs and the cage hoops: temp10, temp11 and temp13 for the rungs, and temp20, temp21, temp22 and temp24 for the hoops. Anyone reading the loops that space rungs and hoops has to work out what each variable holds. The comments already speak of a rung count, a pitch and a hoop set. I want the locals named for what they hold, so the spacing logic reads the same as those comments. The geometry the code produces must not change at all.

Several methods in this modeller use the same pattern. They compute a count by rounding a length over a nominal spacing, derive a pitch by dividing the usable length by that count, then loop from 1 to the count. For ladder rungs, the count is Math.Round((HEI + HC * 2) / 230) cast to int. The pitch is ((HEI + HC * 2) - 150) divided by that count. Each iteration creates a cylinder with CreateCYLI at height 150 + i times the pitch and sets its directions. For the cage, the count is Math.Round((ZB2 - 50) / 760) and the pitch is (ZB2 - 50) over the count. Each iteration deep-clones subs9, or later subs10, shifts Pos up by i times the pitch and adds it to m_newStruct. The logic is fine. The trouble is the names: temp10, temp11, temp13, temp20, temp21, temp22 and temp24 say nothing, and the comments above them have to do all the explaining.

The fix is a pure rename. The rung blocks get rungCount, rungPitch and rung. The cage blocks get hoopCount, hoopPitch and hoopSet. I don't want to pull the repeated count-and-pitch code into a helper in this pass. That would change structure, and the rung blocks differ in their Y offset (0 versus -32.5) and in whether DirY is set. A helper is a separate decision, and keeping this to renames makes it easy to check that nothing else moved.

Scoping needs care. In the method with both cage sections, temp20 and temp21 are declared once and reused for the upper section after ZB2 is recomputed. So hoopCount and hoopPitch are declared once there as well, and the second block only reassigns them. The two clone variables, temp24 and temp22, are separate declarations in the same method scope. I can't give both the same name, so the upper one becomes secondHoopSet. The rung blocks sit in different methods, so rungCount, rungPitch and rung can be reused in each without clashing. I will keep declarations where they are rather than moving them into the loops, to keep the change minimal.

The edge cases stay as they are, and the existing comments still describe them. If ZB2 is below 430, the hoop count rounds to zero and the pitch division gives infinity, but the loop body never runs. For rungs, the comment says the height check keeps the length above 3060, so the count stays at least 1. I will not alter either computation. I also won't rewrite the comments beyond what the renamed identifiers need. They refer to "rung count", "pitch" and "hoop count" in prose, which the new names now match. The garbled non-English comment lines nearby stay untouched.

Nothing outside these method bodies refers to the temp names, since they are locals. No callers or serialized data depend on them. Other files in the project are getting the same kind of cleanup, such as jiao becoming halfAngle in the stress interface and aaaa becoming aarr in the HVAC UI, but nothing here depends on those.

A test should pin down that the output geometry is identical. For a rail length of 8000 it should give 35 rungs at a pitch of (8000-150)/35, about 224.3. For the cage, it should give the same number of cloned hoop sets at the same Z offsets for both subs9 and subs10. A ZB2 below 430 should still add no extra hoop sets. Comparing the generated structure before and after the rename for a few parameter sets should be enough.